When the device is in black-and-white color mode, the allowed-tab count comes out one too low if the detailed settings tab was already disallowed. The count should only be reduced when an allowed entry is actually being replaced, so tab bookkeeping stays correct.

Right now, when `DeviceSettingsManager.Instance.ColorMode` is `BLACK_AND_WHITE`, the code replaces `detailedSettingsTabButtonInfo` with a DISALLOW `TabButtonInfo` and always decrements `_AllowCount`. The comment says the decrement takes back the count added just above. That only holds if the earlier logic actually counted this tab as allowed. When the entry was already DISALLOW, nothing was added, yet we still subtract. That leaves `_AllowCount` one too low, and probably affects whatever layout or visibility depends on it.

The fix is to check `detailedSettingsTabButtonInfo.Use == AllowEnum.ALLOW` before replacing the entry and decrement only in that case. I'd rather not restructure the earlier counting. A guard local to the replacement keeps the add/undo pairing readable, and the comment should say "if one was added." A test should cover both paths in monochrome mode: starting from ALLOW, the count drops by one; starting from DISALLOW, it stays unchanged. In both cases the added entry must be DISALLOW.